When chart levels are drawn or restyled, the colour sent to the chart and the colour saved in the per-scope record are each worked out on their own. In daily levels the theme colour is computed twice, once for the shapes and once for the returned lines. In level theme the restyled colours are matched back to the previous record by entity id. I want one computation of each line's colour, used both for drawing and for saving, so the recorded levels and what is on the chart cannot drift apart. Behaviour for callers should stay the same.

Right now the "level_theme" branch maps `drawn.Lines` into a new `lines` array with repainted colours. It then calls `Own(drawn, chart)` on the old, unrepainted record and looks each owned line up again in `lines` with `First` on `EntityId`. That lookup depends on every owned line having a matching entry, and it builds the updated record separately at the end as `drawn with { Theme, Lines = lines }`. In the "daily_levels" branch, `Kinds.Value.Paint(p.Kind.color, theme)` runs once inside the JSON sent to `createShape` and again when each `Line` is built. Nothing forces the drawn colour and the stored colour to be the same value. They only agree because the same call happens twice.

For level_theme I'll build the restyled `Drawn` up front, with the new `Theme` and repainted `Lines`. Then I pass that record straight to `Own`. The owned lines come out already carrying the new colours, so the `First` re-lookup goes away. The same object is what I store in `records[chart.Scope]`. I could keep the old shape and just tidy the lookup. But the record I save would still be assembled apart from what was pushed to the chart, and that is the drift I want gone. When `drawn` is null, `restyled` is null too and nothing is stored. `Own` already received a possibly-null `drawn` before, so it probably handles null by returning nothing. I still need to check that, and also that `Own` doesn't depend on the old theme or colour. If it only filters by entity ownership, handing it the restyled record is equivalent.

For daily_levels I'll compute the colour once in the `planned` tuple, next to the kind and price and still ordered by price descending. Both the shape payload and the `Line` construction will read `p.Color`. Using a query expression with `let kind` avoids calling `KindOf` twice per entry. The ordering, the zip with returned ids, and the stored `Drawn` fields all stay as they are.

A test should pin down that, after level_theme, every restyled shape's `linecolor` matches the colour in the saved record and the record's `Theme` is the requested one. The `restyled` count should equal the number of owned lines. With no prior record it should restyle zero lines and store nothing. For daily_levels, each returned level's colour should equal the `linecolor` given to the matching created shape, and the levels should stay sorted by descending price.